Temporary file and folder handling is scattered across many call sites that reach the old temp-file service in inconsistent ways: Instance(), Instance, GetInstance(), Get(), GetDefault() and an accessor a(), with unclear method names like C, A and B. This makes the code hard to read and leaves no single place that owns temp-path policy. All callers, including the PBR material builder that unpacks a zip into a scratch directory, should use one clearly named temp-folder facility, and each should keep its current behaviour.

Today PBRMaterialBuilder asks TempFileService.Instance() for a temp directory and keeps the returned TempFileService.TempDirectory as a disposer. It extracts the zip into that directory and lists the .jpg and .png files under it. It stores each path relative to the directory by cutting off the directory path length plus one, and later rebuilds full paths with Path.Combine. Each of these places calls GetPath() on the handle. Other files reach the same service through different accessors and opaque methods, and that inconsistency is the real problem. Fixing it one file at a time with local wrappers would not give a single owner for temp-path policy.

My plan is to move every caller to global::App.OwnerGantt.TempFolder.Default. In this file the field becomes a TempFolder.TempDirectoryHandle from CreateTempDirectory(null), and every GetPath() call becomes the DirectoryPath property. I use the fully qualified global:: name so it resolves the same way inside the Dorvetec.Subdermal namespace and elsewhere. The substring logic depends on DirectoryPath having no trailing separator, as GetPath() probably had not. I still need to confirm that, or every relative name loses its first character. Dispose should still delete the extracted files through the new handle, and that needs a look too.

Elsewhere, the directory callers move to CreateUniqueDirectory, the extension-only calls to GetTempFileWithExtension, the prefix-plus-extension call to GetTempFileWithPrefix, and the bare temp-file calls to GetTempFile. A test should extract a small zip with nested images and check three things: the relative names in the dropdown, the full paths for a selection versus NoneSelection, and that the directory is gone after dispose.